When several line discounts apply to the same item, a quantity discount can wipe out a real discount that was already found. If the quantity discount comes later in price-group/name order and the purchased quantity is below its minimum, the resolver counts it as a match with zero value, and it replaces the earlier percentage discount. A one-unit purchase of an item with a simple 10% discount therefore ends up with no discount at all. A later match that carries no value should not cancel an earlier real discount. The POS job tests should cover this situation.

In ResolveAsync on LineDiscountResolver, every discount that is active and for which TryResolveForDiscount returns true overwrites pct and amount, because the last match in price-group/name order wins. TryResolveForDiscount returns true with zero values in some cases. In the TypeQuantity "Amount off" branch, for example, it does so when qty is below MinimumQuantity, and per the comments also when no tier is reached. The comments there describe this as intended, but it means a below-minimum quantity discount silently erases an earlier simple discount. I'm changing the loop so that a match only replaces the current result when p or a is non-zero. I'm also updating both comments so they say zero-value matches don't replace earlier ones.

I'm keeping the "eligible but zero" return value instead of making TryResolveForDiscount return false below the minimum. The out-parameter contract is shared across discount types, and the fix is easier to reason about in one place. The "last match wins" ordering stays the same for real values. If a discount resolves to zero and nothing earlier matched, pct and amount probably just keep their starting values. I should check how callers read those values to confirm that no-discount still comes out the same.

In PosJobTests I'm extending the existing scenario. I'm adding a QTY5 discount to the ALL price group, which has type "Quantity Discount " with its trailing space. It uses CalculationTypeQuantity "Percentage off", MinimumQuantity 5 and DiscountValue 20, and covers SNK-001. The resolve call uses quantity 1, which is below the minimum, so the test shows LINE10's 10% still applies even though QTY5 comes after it. The existing assertions should stay as they are. I still need to look at whether the "Percentage off" path actually returns a zero match below the minimum. The comments show that only for "Amount off".